Two UI tests each carry an identical inline timer that watches for modal FrmError dialogs, records their text and closes them. This duplication means any fix or tweak must be made twice. The tests should share one implementation of this error-dismissing behaviour, and their results should stay the same.

In this test, before loading "winclient_again" twice, I create a Timer with a 200 ms interval. Its Tick handler walks Application.OpenForms for FrmError instances, joins the text of every TextBox descendant via MainWindowTests.Descendants, adds that string to errors and closes the dialog. MainWindowTests has the same block almost word for word; only the comment and the unqualified call to Descendants differ. So I'll move it into an internal static helper on MainWindowTests that takes the errors list, wires the handler, starts the timer and returns it. Both tests can then put that call directly in a using statement.

Returning the Timer keeps disposal in each caller's using block, as it is now. The timer must already be running before SetDatabase, because the load's error dialog is modal and would block otherwise. The helper starts it before returning, so that holds. The assertions on errors stay unchanged. No new test is needed, since both tests should still collect and close the same dialogs.